The results of trying to start a service are spelled differently depending on where the attempt happens. The installer code reports "already running", "started" and "error" under shouty, wordy names. The service controller code uses a different set of underscored names for the same outcomes, and it calls failure "unsuccessful". Anyone reading, logging or comparing these results has to know which spelling each place uses. The same outcome should have one name everywhere, in ordinary naming style, with behaviour left unchanged. That makes results easy to compare and read across the agent.

In the installer, `Start` opens a `ServiceController` and switches on its status. `Running` reports that the service is already running. `Stopped` and `Paused` go through `TryStartService` and report either started or an error. `StartPending` waits up to 30 seconds for `Running`. `StopPending` waits up to 30 seconds for `Stopped`. If the service is still stopping after that, `WaitForStatus` throws a timeout exception that is caught and rethrown wrapped; otherwise it tries to start the service. Any other status is an error. The caller compares the result with the already-running value to decide whether to send `commandID` through `ExecuteCommand`. The services side runs a near-identical switch. There the same meanings are called `Already_Started` and `Unsuccessful`, with `Not_Found` besides, while here they are `ALREADY_RUNNING_NO_ACTION_NEEDED`, `SERVICE_STARTED` and `ERROR_OCCURRED`.

The problem is purely naming. Two sets of names describe the same few outcomes, so a failure is "unsuccessful" in one place and "error occurred" in another. I want one vocabulary: `AlreadyRunning`, `Started`, `Failed`, and `NotFound` where a missing file matters. I could add aliases that map old names onto new ones, but that keeps two spellings alive, and the mismatch is exactly what I am trying to remove. So I rename the members outright and update every use. Whether both sides share one `StartServiceResult` type or each has its own still needs a look, and the enum definition or definitions have to change along with their uses.

The risk is in how the names are consumed, not in the switch logic, which I leave alone. The already-running comparison that gates `ExecuteCommand` must use the renamed member, or the code would not compile. `LogDnsServiceResult` takes the result and probably writes it out, so log text may change. Anything that persists, parses or matches these values as strings needs checking, and so does any reflection or serialization by name. Numeric values should stay as they are.

A test should map each `ServiceControllerStatus` to its expected result. `Running` should give `AlreadyRunning`. A service that is still stopping after the wait should raise the wrapped timeout exception. An unknown status should give `Failed`. The test should also confirm that `commandID` is sent only when the result is `AlreadyRunning`, and is not sent when this call started the service.